The Recent Activity grid on the view passwords page builds its audit date and five template columns through its own helper set, apart from the numbered builders that produce the rest of the page's control tree. The grid's columns should come from that same set of builders, keeping the column order, so the page is assembled one way throughout.

Right now BuildAuditingColumns adds BuildAuditDateColumn, then BuildAuditTemplateColumn1 through BuildAuditTemplateColumn5, and then BuildDescriptionColumn. The form is otherwise put together partly from the numbered __BuildControl__controlNNN builders, such as those for controls 623 to 626 and 628. So the grid's columns follow a separate path, and any change to a column has to be kept in step in two places. I am pointing the six audit columns at __BuildControl__control631, 632, 636, 640, 644 and 648. The reason for that odd spacing in the numbering is unclear, but it is probably the sequence of those builders. I leave BuildDescriptionColumn in place, since nothing numbered seems to cover it.

Order matters. The date column must stay first, and the description must stay last, after the five template columns. I still need to confirm that each numbered builder returns the same kind of column, with the same data field, as the helper it replaces. After that, the old helpers are probably unused, and I should look at whether to drop them. A test should assert that RadGrid2 ends up with seven columns in that order, with the first bound to AuditDate.